The ribbon code for the PowerPoint timecoder add-in is harder to read than it needs to be. The load handler is still named after a designer default ("Ribbon1"), even though the ribbon itself is named "Ribbon". The button-state method takes a one-letter parameter. The null checks on the feedback and transcript windows use an odd cast that makes a reader stop and wonder why it is there. I want these cleaned up so the file reads naturally. Ribbon behaviour must stay exactly the same: the same buttons enable and the same windows show or hide.

The ribbon class sets its Name to "Ribbon", but its Load event is wired to a method called Ribbon1_Load. That is a leftover from the designer's default naming. The public method ribbon_SetButtonsState takes its TimecoderAddIn.ButtonsStates argument as `s` and switches on it. In the refresh logic near the end of the file, FeedbackWindow and TranscriptWindow are cast to object before being compared against null. None of this is wrong, but each piece makes the code harder to follow.

For the handler, I rename it to Ribbon_Load. The method and the designer-generated `this.Load +=` subscription have to change together, or the build breaks. Since the handler is private, nothing outside the class should refer to it. I will still search the project for the old name to be sure. Renaming the parameter to `state` only affects the method body. It is a positional parameter, so callers keep working unless something passes it by name, which I should also check.

The casts need more care. Casting to object forces a reference comparison and skips any overloaded `==` on the window's type. Dropping the cast is only neutral if neither window type overloads equality in a way that treats a live instance as null, or the reverse. The window types are probably ordinary forms or user controls without such an overload, but I need to look at their declarations before relying on that. I keep the existing grouping in the transcript condition. As the comment says, `&&` binds tighter than `||`, so the window still hides when neither capture nor import is on, or when there is no transcript window. I do not touch that expression beyond removing the cast.

No new behaviour comes with this change, so a test only needs to show that nothing moves. Loading the ribbon should still register the add-in's three subscriptions. Each ButtonsStates value should produce the same button enablement as before. With CaptureMedia on and a feedback window present, the capture should still update and the window should still show. The transcript window should still hide under the same conditions.